In CubeManager, the code that snaps the empty cube to a new X and Y position copies each computed coordinate through a throwaway local before assigning it. This clutters the placement logic and makes it harder to read. It should be simplified without changing where the cube ends up.

Right now newX and newY are each computed with ToDecimalPlace from the clamped, ceiled distance and rounded to two places. Each is then copied into a local, nX or nY, whose only job is to be written into newPos.x or newYPos.y. Those locals carry no extra meaning and do no extra work. I will assign newX and newY straight into the vector components and drop nX and nY. The clamp limits (5 or 6, depending on isHorizontal), the rounding, and the two separate writes to emptyCube.transform.position all stay exactly as they are. I am not merging the two position writes into one. That would be a larger change and not what this cleanup is for.

The Menu page-drag code has the same pattern, with help1PosX1 and help2PosX2, so I am inlining those too. Behaviour should be identical, so a test only needs to confirm that emptyCube lands at the same coordinates as before for the same distX and distY.